When the rhythm game cutscene shows a big message and the big-message text has a TypeWriter attached, the requested text (for example "Go!") never appears. The typewriter replays its old content instead. The message passed in should be what gets typed out on screen.

In CutSceneRythmGame, the big-message path looks up a TypeWriter on Text_BigMessage. If it finds one, it calls Play with scaled time. Play probably types out the typewriter's stored OriginalText, not whatever is currently in the text component. So the new message is probably overwritten by stale or empty content, and it only works when no typewriter is present. The smallest fix is to set typeWriter.OriginalText to the incoming text just before Play. I prefer that to working around the typewriter or removing it, because the animation is the point of having it. The path with no typewriter stays as it is.

For the test, I'll extend the existing rhythm game test. It adds a TypeWriter to Text_BigMessage and then drives ShowMessageBig through an events timeline clip with "Go!" and a duration of 3f. After the director has played for about half a second, the test asserts that the label reads "Go!". That timing should pin down that the typed result matches the requested message.